The host/port parsing in the proxy service is cluttered. It copies the request URL into a throwaway variable, wraps every separator character in redundant casts, and compares `TryParse` results against `true`. Nearby files show the same noise: repeated usings of our own namespace, extra parentheses around casts, a temporary used only to return. Please tidy this parsing code so it is easier to read and review. How URLs and CONNECT targets are split into host and port must not change at all.

The parser first copies `URL` into `PARSE` and then only reads from it. So the copy adds nothing, and I can split `URL` on "?" directly. The separator arrays wrap `Convert.ToChar(":")` and `Convert.ToChar("/")` in `(char)(...)`, but `Convert.ToChar` already returns a char, so that cast does nothing. The `int.TryParse(...) == true` checks are just the boolean itself written out longer. Removing all three is purely cosmetic. I'm keeping the `Convert.ToChar` calls rather than switching to char literals, because I want the edit small and plainly behaviour-neutral. A broader rewrite of the parsing, for example with `Uri`, would change how odd inputs are handled, and that is not what this task asks for.

The edge cases have to come out exactly as they do now. The query string is still cut off before anything else is parsed. A scheme still moves host extraction to after "://". A port that fails to parse still leaves `Port` untouched, so the later default check still applies. CONNECT-style "host:443" still splits on every colon. The matching cleanups in the other files are the same kind of change: redundant usings of `SharpProxyService`, `object.ReferenceEquals(x, null)` becoming `== null`, redundant parentheses, and an inline return in `CompareTo`. For tests, I'd pin host and port results for a URL with a scheme and port, one without a port, one with a colon in the query, and a bare "host:443".